Two things are broken in the move document list. Deleting a document never works. Every document, opened or not, is refused with the "Хаагдсан баримт…" message, and even when the check passes nothing is removed. Opened documents should be deleted after confirmation. Documents that are closed in the database at the moment of the click should still be refused. Separately, copying selected grid cells to the clipboard drops tab and line separators when leading cells or rows display as empty text. This shifts pasted columns out of place. Every cell and row should keep its separator.

The delete handler first runs a check that fills "balanceclose_startdate" with "SELECT true as is_opened … WHERE full_id = @full_id". It filters only on the id, so any existing document returns a row. The "closed document" refusal therefore fires for everything. The check has to return rows only for documents that really count as closed. I'm treating a NULL is_opened as closed, as well as 'false', so that documents whose flag was never set don't slip through. Because the query runs against the database when the button is clicked, a document that is closed after the list was loaded is still caught. That is the case the test should cover.

Past the check, the command that should do the work is a SELECT joining CusUsers_tbl. It also refers to dbo.AccAccMov.CreatedUserID, which does not match the alias. Either way it deletes nothing. I'm replacing it with a plain DELETE on AccAccMov_tbl by full_id. The @user_id parameter is still added, and a DELETE without it in the text should accept an unused parameter. I'll leave it alone rather than widen the change. In the SqlException branch the method returns early without disposing the command, so I'll dispose it there before showing the message.

The clipboard builder decides on separators by whether the accumulated text is still empty. A row whose first selected cells display as empty gets no tab before the next cell. A first row that is entirely empty makes the next row start without a line break. The fix is positional: a cell separator goes before every cell except the first of the row's selected columns, and a row separator goes before every row with index ki greater than 0. I'm taking the GetSelectedCells result once into an array so the first element can be compared against. The same pattern lives in the other copy helpers in this namespace, and they need the same treatment.

Tests should pin down three cases. An inserted opened document disappears from the grid after confirming Yes, with no error message. The same document is refused once its flag is flipped to false after the grid loaded. And copying two rows where one partner cell is empty still yields a tab and a line break in the right places.